The UI test harness can't yet drive the recording and calculator flows. Buttons like Back and More have no name and are known only by their captions, so tests can't tap them. Sound and vibration also run during tests, and sound plays on its own thread that can outlive the temporary data folder. Tests need to reach every button and run quietly.

Today the test App copies the built data files into a fresh folder, applies an optional prepare callback and starts the program. Button(name) looks up a button only through Screen.GetButtonByName and asserts it exists. Back and More are probably not found that way, so a test such as tapping "More" to page through expense categories fails. I'll keep the name lookup first. Only when it returns null will I take the first of Screen.Buttons whose Text equals MainForm.GetWord("_" + name). That way a named button always wins, and tests can write "More" instead of a localized caption. I'll update the Tap summary to say this.

Sound plays on a thread of its own, which can outlive the folder when it is torn down, and the LED sleeps. So before the prepare callback runs I'll set PlaySound and Vibrate to "0" in Options.xml through the new Options helper. Because prepare runs after this, a test can still turn them back on. The record and calc tests should cover tapping More and a full expense entry.